The GDUSB1000 user control's setup code is hard to read and maintain. The local that holds the previous combo box selection is misspelled eInitialsierung. The four results of reading the display minimum, maximum, unit and measurement type are called eEASYBusFehlerMeldungen, eEASYBusFehlerMeldungen1, eEASYBusFehlerMeldungen2 and eEASYBusFehlerMeldungen3, which say nothing about which read each one checks. The enum-filling loops walk Enum.GetValues as Int32 and cast every item back to the enum. The names should be correct and say what they mean, and the loops should read naturally. Behaviour must stay exactly the same.

This file fills several combo boxes: start and stop signal, measurement type, and start and stop condition. It also builds the measuring-range caption. Each combo box routine saves the current value in a local, either from privInitialisation (or, for the measurement type, the default Unbekannte_MessArt) or from SelectedValue when the box already has items. It then clears the items, refills them from Enum.GetValues and restores the selection. That local is spelled eInitialsierung everywhere. The same misspelling shows up in sibling files of the control, so the fix belongs in this file and probably in others too.

The range-caption routine makes four reads on privGDUSB1000Eigenschaften: AnzeigeWertMinLesen, AnzeigeWertMaxLesen, AnzeigeEinheitLesen and AnzeigeMessArtLesen. It keeps their status codes in eEASYBusFehlerMeldungen, eEASYBusFehlerMeldungen1, 2 and 3. The nested check later tests them in the order 3, 2, 1, then the unsuffixed one. With numeric suffixes you cannot tell from the code that this means measurement type, unit, maximum, then minimum. It is easy to mix them up, and the first name also matches its own type name, which is confusing. I will call them eFehlerAnzeigeWertMin, eFehlerAnzeigeWertMax, eFehlerAnzeigeEinheit and eFehlerAnzeigeMessArt, after the read each one guards. Each comparison keeps the same operands and the same OK or Wert_nicht_eingelesen test.

I want eInitialisierung, not a more "semantic" name like eVorherigeAuswahl. The value is seeded from privInitialisation in every routine except the measurement type one, and the routines already talk about initialisation. Fixing the spelling keeps the intent and stays in line with the rest of the project. Other files in the control rename some of these locals more descriptively where they mean something else, for example the display unit. In this file, though, every use really is the starting selection.

For the loops, I will iterate Enum.GetValues directly as the enum type: eGDUSBSignale, eEASYBusMessArten, eStartBedingungen and eStoppBedingung. That gives loop variables eSignal, eMessArt and eBedingung, passed straight to clComboBoxEintrag. Enum.GetValues already returns boxed enum values, so a foreach typed as the enum does a plain unbox and drops the cast through Int32. It also keeps working if an underlying type ever stops being int. In the measurement type routine I must not clash with any local or field named eMessArt. The caption routine has an eMessArt out variable, but it lives in a different method, so the name is free here. I still need to check the rest of that method before settling on it.

Edge cases to keep: each routine reads SelectedValue only when Items.Count is above zero. The start signal handler is unhooked before the refill and hooked again after. Both switches on eInitialisierung that set IsEnabled on the threshold text boxes stay as they are. The formatted expander headers still take the renamed local in StartBedingungen.SprachAusgabe.Texte and StoppBedingungen.SprachAusgabe.Texte. Only names and loop typing change, so the order, count and contents of the combo box items stay identical.

There is nothing new to test, since the behaviour is the same. A check should pin down that every combo box gets one entry per enum value, in enum order, and that a previously chosen value survives a language switch, which means calling the fill routine twice. The range caption should appear only when all four reads return OK or Wert_nicht_eingelesen. The code must also compile cleanly, so that no reference to the old eInitialsierung name or the numbered locals is left.